The card album code still lives under the BRITEVEX.EvteriaCardsV2 namespace, and that product name no longer fits. Every namespace and import in the cards module should move to BRITEVEX.SlotoCardsV2 so the code matches the current product naming and stays consistent across files.

TradeJoinClanPresenter is declared in BRITEVEX.EvteriaCardsV2.Album.Card.Trading.Presenter and imports BRITEVEX.EvteriaCardsV2.Album.Settings. Other files in the module, such as TradingStateInteractor, CardTradingService, TimerPresenter and the wild card bootstrap, reference the same prefix. The rename has to happen everywhere at once, because a namespace changed in one place breaks every using directive that points at it. This file changes only the namespace declaration and the Settings import. The SF.Common, Autofac, Viper, Wall and Monosyne imports stay as they are, since they do not belong to the cards module.

Putting an alias or forwarding namespace on top of the old name would be quicker, but it would leave two names for one thing. A plain rename keeps the code uniform. Type names that carry the prefix, such as EvteriaCardsV2ErrorHandlingConfiguration, need to change as well. I still need to check other places that embed namespaces as strings, such as reflection, serialized type names or asset references. The check is a clean compile, then a search confirming no EvteriaCardsV2 references remain.